The stub type for Walls in the Steema.TeeChart.Fakes namespace, and the similar stubs and shims next to it, do not build cleanly. They also get in the way when debugging tests. The public delegate fields such as CanRaiseEventsGet, Invalidate01, SetChartChart and ToString01, and the private behavior and observer fields, carry debugger and contract attributes that do not belong on fields. The shim classes are also marked so the debugger skips them. I want these fakes to compile, and I want to be able to step through and inspect stub and shim code while a test runs.

Today each public delegate field on the Walls stub carries three attributes: DebuggerHiddenAttribute, DebuggerNonUserCodeAttribute and CompilerGeneratedAttribute. The fields are CanRaiseEventsGet, DisposeBoolean, GetServiceType, Invalidate01, SetChartChart, SiteGet, SiteSetISite and ToString01. The private ___instanceBehavior and ___instanceObserver fields, which sit behind the InstanceBehavior and InstanceObserver properties, carry ContractVerificationAttribute(false).

The debugger attributes are the main problem. As far as I know, DebuggerHiddenAttribute is only allowed on constructors, methods and properties, and DebuggerNonUserCodeAttribute adds classes and structs to that list. Neither lists fields. If that holds, the C# compiler rejects these declarations, and nothing else in this file matters until that is fixed. I should still confirm the exact AttributeUsage of ContractVerificationAttribute. Either way, it adds nothing to a private field that no contracts tool checks, so I am dropping it too. CompilerGeneratedAttribute can go on any target, so it stays on every field and nothing that keys off it should change.

I considered moving the debugger attributes to the members that read these fields, for example the CanRaiseEvents override that consults CanRaiseEventsGet. That would keep "hide stub plumbing from the debugger" behaviour. But the other half of the request is to be able to step into stubs and shims, and hiding the overrides would undo that. So I am stripping the attributes rather than moving them. The same thinking applies to the sibling files. On the Wall stub I remove the same pair from AssignShapeShape, PaintGraphics3DRectangle and the rest. In the Tools stubs I remove DebuggerNonUserCode from the behavior and observer fields and keep DebuggerBrowsable(Never), which is allowed on fields and still keeps them out of the locals window.

The shims need a related change. ShimTChart, ShimGraphics3DHotSpot and ShimSeries lose their class-level DebuggerNonUserCode and ShimClassAttribute. The first two, and their nested AllInstances classes, become partial. That means the members and attribute wiring that used to sit inline, such as ShimSeries's AssignSeries setter with its ShimMethodAttribute number, probably live in or need to move into other partial parts. I need to check that each partial part agrees on base type and accessibility. I also need to check that whatever relied on ShimClassAttribute to map a shim to its target type still finds it somewhere, because otherwise detours inside a ShimsContext would silently stop applying.

On edge cases: the fields keep their names and delegate types, so existing tests that assign, for example, Invalidate01 or SiteSetISite still compile against them. Nothing here changes what the overrides do when a delegate is null versus set, or how CallBase and InstanceBehavior are consulted. The behavior and observer properties keep the same get/set bodies over the same backing fields. I am also not touching the DebuggerDisplay attributes on the shims.

The first thing to pin down is that the fakes assembly builds. Beyond that, a test should create the Walls stub, assign Invalidate01 and SetChartChart, call Invalidate and SetChart, and assert that the delegates ran with the expected Chart argument. It should also check that with no delegate assigned, InstanceBehavior decides the outcome. For the shims, a test inside a ShimsContext should set an AllInstances detour on TChart or Graphics3DHotSpot and confirm that it fires. That proves the partial split and the relocated class attributes still work.